The daylight-factor class (E_D) is named inconsistently. The room-level illumination calculation uses level labels (BASSO, MEDIO_BASSO, MEDIO_ALTO, ALTO). The per-locale and unheated-zone calculation uses depth labels (poco_profondo … fortemente_profondo) for the same four bands of D_percentuale. Both should refer to one neutral set of four classes, so that results and the lookup of `a` stay consistent and the labels stop implying a meaning they do not carry.

In the ambient loop, D_percentuale for the current month is banded into four classes: below 1, from 1 up to 2, from 2 up to 3, and everything else. NaN fails every comparison and lands in the last class, as the existing comment says. The result is stored in outILL_Interna.D, written to the TXT output when AbilitaTXT is set, and passed to function_a together with TipoIlluminamentoAmbiente. The same four-way banding also exists in the locale and unheated-zone code, but there it names the classes after room depth. Both sets of names describe the same ordinal bands, so the cleanest fix is one neutral set of four members, _1 to _4, used everywhere. Keeping either descriptive set would leave one caller with misleading names.

Only the enum member names change. The thresholds and the order of the tests stay exactly as they are, so D_percentuale of exactly 1, 2 or 3 still moves up to the next class, and NaN still ends in the top class. The comment above the block still talks about MEDIO_ALTO and ALTO, so it probably needs rewording to match. Every other reference to E_D needs a look, including the enum definition, function_a's table and anything that reads D back. The TXT line for D should also be checked, in case its printed form changes.

A test should pin values 0.99, 1, 2, 3 and NaN to _1, _2, _3, _4 and _4 in both classes. It should also confirm that function_a returns the same `a` values as before for each class.